After Hermann is weakened and the player dies, Restart starts a fresh boss fight, yet the star altar stays open and grants the power-field piercer at once. A restarted fight should begin with the altar sealed, just like the first attempt.

The hall entry tile runs a disposable event. It says Hermann's greeting, sets the game variable "BossBattle" to "Yes" and starts the boss music. Weakening Hermann sets "HermannWeak" to "Yes", and the altar probably reads that variable to decide whether it stays sealed. Nothing on the way into the hall clears it. So after a death and a Restart the variable is still "Yes", and the altar hands out the piercer right away.

The simplest fix is to reset the variable where the fight begins. I'll add a SetVariable to the hall entry event that writes "HermannWeak" back to empty, next to the one that turns the battle on. Every attempt starts there, so it doesn't matter how the previous one ended. The test should weaken Hermann and die. Then it should Restart, walk back into the hall and run the altar. The altar should show STAR_SEALED, and powerFieldPiercer should stay false.